The timer status line and the shutdown warning dialog always show hard-coded English text, even when another interface language is selected in the options. These strings should appear in the chosen language, like the rest of the translated UI, so non-English users get a consistent interface.

Right now SetStatusText puts fixed English sentences into txtStatus depending on bIsRunning. RunTimerAction passes a fixed English sentence to MessageBox.Show when the warning option is checked and bSkipWarning is false. The window's XAML can probably bind to the XML translation data, but these strings are set from code, so binding doesn't reach them. The main window now has GetTranslation, which looks up a named node under /Language in the TranslationDataSource provider. This class already keeps a mainWindow reference, so I call that instead of building a second lookup here. The keys are StatusRunning, StatusStopped and WarningShutdown. The dialog caption "ShutItDown" is the product name and stays untranslated.

One edge case matters. GetTranslation returns an empty string when no language document is loaded or the key is missing. If SetStatusText runs before ucOptions loads a language, the status would be blank. It would also stay blank until SetStatusText runs again, and I still need to check whether a language switch triggers that. If the warning runs in that state, it would show an empty message. The language files need these three keys added, and the update-check window gets the same treatment. A test should confirm that each key resolves in every language file and that switching languages refreshes the status text.